GetActiveUserVars should return enabled variable names longest first. Today a name with no shorter name already in the list lands at the front, so short or equal-length names can end up ahead of longer ones. Names should stay longest-first, because consumers probably depend on that order.

GetActiveUserVars walks the enabled sheets and places each name just before the first entry shorter than it, setting ins when it does. When no such entry exists, it currently calls allowedVarNames.Insert(0, ...) and puts the name at the front. That happens exactly when the new name is as short as or shorter than everything already there. So adding "x" to [abc] gives [x, abc], and a repeated "a" jumps ahead of "abc". The list is then no longer in non-increasing length. Probably some matching elsewhere tries longer names first, and this lets short names shadow longer ones.

The fix is to append with Add in that branch, which keeps the order sorted. For an empty list, Add and Insert(0) behave the same. I also need to correct the doc comment, which still says "front". A test should check that adding "x" to [abc] yields [abc, x], that the documented example [abc, a] plus "ab" gives [abc, ab, a], and that equal-length duplicates keep their encounter order.